Two tests each build the same web-published "Heavy" playlist (Overdrive, Redline) inline, using identical setup code for the "Cynolor DJ" user. This duplication is error-prone. The setup should live in one place so both tests stay in sync and read more simply.

Right now this test copies the same four steps found in a test in the MainWindowTests file. It constructs a RenlaVo client named "Cynolor DJ" against web.Host and creates dj@example.com. It logs in with ControllerTests.Version and uploads a published "Heavy" playlist with tracks 1004 and 1005, then keeps the returned ID. Any change to how a foreign user publishes, such as signup arguments or the login version, would have to be made in both places.

I'll move that sequence into an internal static helper on MainWindowTests that takes the WebService and returns the playlist ID. Here I replace the block with a call to MainWindowTests.Publish(web). The helper returns an int, so the rest of this test is unchanged. It still launches with id.ToString() and waits until PublishedPlaylists.FindByID(id) is non-null. The behaviour being tested should not change. Both tests should still find the published playlist.